The sales document class is full of bare numbers: contact role types written as 3010 and 3020, object types passed as 1001, 1003 and 1007, date types 10010 and 10020, a VAT-number check limit of 1000, and a decimal sentinel spelled out as its full literal. Readers have to rely on scattered comments or memory to know what each one means, and the same value is repeated in many places. I want these replaced by the project's named values where they exist, with a couple of confusingly named locals and lambda parameters cleaned up, and no change in behaviour.

The class currently compares DocContactRole.IDDocContactRoleType against 3010 and 3020 in several places: the Customer property, the check for whether a customer is set, the Create path that picks the supplier and customer roles with First, the payment-type refresh that reads customer stats, and the method that lists the required role types. Each one is a bare int, sometimes with a comment and sometimes without. SetContact is called with 1001, 1007 and 1003 as object types, the date configuration uses 10010 and 10020, and GetVATNumCheckInclVATLimit returns a literal 1000 for country 185 and doc type 10011. Nothing here is broken. The need is readability, and keeping these numbers in step with the single place where their meaning is defined.

The plan is to use the existing named values. For role types that means IDDocContactRoleType.Customer and Supplier. Because they are compared directly against an int property and returned inside an int array with no cast, they are probably int constants and not an enum. ObjectTypes is different: SetContact needs an int, so ContactCompany, ContactUser and ContactPerson each need an (int) cast, which suggests ObjectTypes is an enum. The limit becomes DocPrice.VATNumCheckInclVATLimitSKSI, and the two dates become DateType.VAT and DateType.Document. I still have to confirm that each named value equals the literal it replaces. This matters most for DateType.Document, because the old comment called 10020 "ReceivedDate". If Document is not 10020, the date configuration would change without anyone noticing. The VAT limit constant also has to be 1000, and the same type has to come back out of the method.

The two SuggestFlowForAdvance overloads take a default of -79228162514264337593543950335M. That is exactly decimal.MinValue, and decimal.MinValue is a const, so it remains a legal default parameter value. Callers that check against decimal.MinValue as a sentinel keep working. I am not adding named values for 10030 PayDate, 10050 Delivery, country 185 or doc type 10011 here. They stay as they are unless a suitable named value turns out to exist.

Two small renames go with this. In the read-only text block, the local origIsReadOnly actually holds SuppressReadOnly, so it becomes origSuppressReadOnly. The try/finally restore keeps the same logic. In AddBusinessRules, the lambda parameters named handler and str are misleading for a rule delegate, so they become target and e. IsCustomerValid still receives the same two arguments.

Other files in the same namespace get the same treatment. The transfer-location lookup passes 8 to GetLocationsForStore, and that becomes (int)ContactLocationUsageFlag.Transfer. I also want to drop a redundant (int?) cast on the B2C customer ID parse, where the conditional already yields int?. I should grep for further 3010, 3020 and 1001/1003/1007 literals in Sale code so that the cleanup is consistent, but I will not touch anything whose meaning I can't confirm.

Tests should pin down that behaviour is identical. Create without an explicit supplier still sets the owner as supplier with the company object type. The seller role still gets the user object type. The anonymous customer path still assigns the person type. Customer and HasCustomer still find the role by type, and GetVATNumCheckInclVATLimit still returns 1000 for country 185 and doc type 10011. The default date configurations should produce the same type IDs as before, and both SuggestFlowForAdvance overloads should give the same result when called without arguments.